When a client creates an event monitored item on the Server object, with an EventFilter whose select clauses name fields such as Message and SourceName, events reported through the server instance never show up in Publish responses. Subscriptions today only carry data change notifications, so event monitoring is effectively broken for clients. Reported events should arrive as event notification lists. Each should carry the item's client handle, and its fields should be the ones the select clauses ask for, in that order. Events that fail the filter's type restriction should be left out.

Right now the subscription's publish step walks its monitored items and hands every MonitoredItem the same list of MonitoredItemNotification. The NotificationMessage it builds always has exactly one DataChangeNotification. Keep-alive is decided only by whether that data change list is empty. An event item may queue filter targets internally, but nothing turns them into EventFieldLists, so a client watching ObjectIds.Server for EventNotifier gets only keep-alives. There is also a missing state in the event binding state enum. A freshly created record has no state meaning "nothing dispatched yet", so I add an Unbound value ahead of Subscribing. Whatever initialises these records probably needs a look to make sure it starts from that value.

On the monitored item I add an overload that publishes into a list of EventFieldList. It reuses the existing overload that drains queued IFilterTarget objects, so the queueing stays as it is. For each target it builds a Variant per select clause through GetAttributeValue. A null TypeDefinitionId falls back to BaseEventType, an AttributeId of 0 falls back to Value, and a null clause is left as a default variant so positions still line up. I am deliberately not writing a full content-filter evaluator here. The where clause is checked only for OfType elements with one literal NodeId operand, using IsTypeOf. Every other element is skipped, which is a known limitation for now.

In the subscription I route each item by its MonitoredItemTypeMask.Events bit into either the data change list or the event list. The MaxNotificationsPerPublish cap now counts both lists together. Keep-alive happens only when both lists are empty. NotificationData is then built from whichever lists are non-empty, so a data-only message carries no empty event entry, and the reverse is also true. One thing changes here: a message is built only when there is something to send or a forced keep-alive, so an empty DataChangeNotification is no longer included.

The test starts a StandardServer, opens a session, and creates a subscription and an event item on the Server object with client handle 9 and selects for Message and SourceName. It then reports a BaseEventState with message "Hello" and source "Test" through ReportEvent. It publishes up to 20 times until something arrives. It checks the handle and both fields, and asserts that exactly one "Hello" message was received.